Registering new documents from a submittal's checked files does not work properly today. The bulk registration window fed with the submittal's rows does not reliably show the file names, and the documents it creates do not carry the submittal's order. The checked files should appear with their names and proposed document numbers, and registering should create documents that belong to the submittal's order and are linked back to the submittal lines.

Today frmBulkDocumentHandling reads each submittal row by looking for SUBMITTAL_FILE_ID and falling back to FILE_ID. It takes the name only when an ORIGINAL_F_NAME column exists and otherwise uses an empty string. That means a row set with different column names gives blank names and numbers, since the number falls back to the file name without its extension. Nothing in the loop sets iOrderId, so the registered documents probably land without the submittal's order. The cause is a loose contract between the submittal screen and this form. I want to fix the contract at FILE_ID, FILE_NAME, ORDER_ID, read those columns directly, and take iOrderId from ORDER_ID. I would rather not keep stacking Columns.Contains fallbacks, which is what let this fail quietly. The class summary has to describe the new columns too. The caller on the submittal side that builds the dataset still needs a look, because it must supply exactly those columns for the checked rows only. DOC_NO stays an optional override.

The test should open a submittal, check rows 0 and 2, and run tsbRegister then tsbRegisterNewDocument. In the window it should capture the shown grid as "a.txt:a c.txt:c", give the numbers a unique prefix, and press Register. Then it should query DOC_INFO joined to FILE_INDEX and SUBMITTAL_DET to assert that both documents exist with their original file names and p.OrderId. That pins down the names, the filter on checked rows, the order, and the links.